The VIP UI test taps buttons by flat paths such as "VIP_uiwindow/main_page_active_vip_btn". The VIP window's buttons now sit under their page nodes, so those paths no longer resolve. The test needs to reach the activate and add-points pages again to keep checking their titles.

The test opens VIP and taps "VIP_uiwindow/main_page_active_vip_btn". It checks the active_page title, then taps "VIP_uiwindow/main_page_add_vip_point_btn" straight from the activate page. Both taps assume the buttons are direct children of the window. The neighbouring VIP tests already use nested paths, for example the add-point button under vip_main_page/vip_main_scroll_view/cur_stage_item/btn_status_tab_group/btn_can_add_point_tab. The back buttons in those tests are also being moved under their pages, so the flat paths here are probably stale in the same way.

The activate button moves to vip_main_page/main_page_active_vip_btn. The add-point button now lives inside the main page's current stage item, so the test can probably no longer reach it while the activate page is open. I will first tap active_page/active_page_back_btn to return to the main page, then use the same full add-point path the other tests use. The title assertions stay the same, as does the check that game.Exceptions is empty.